Dataset-name masks for the DB2 utility generator give wrong or crashing results in several cases. The Julian-date token comes out as a full year plus an unpadded day, from the wrong calendar. Dates break in cultures that separate with '.' or '-'. Reverse-to-backup for indexes uses the index name instead of the index space. The unique token throws without a connection. A leftover token with no '.' throws. Any parenthesised part is treated as a GDG generation. Indexes with LIMIT fail. Masks should resolve to valid names in all these cases without exceptions.

The mask routine builds its Julian-style date from a `JulianCalendar`. That is the historical calendar, not the "Julian day" in the mainframe sense, so the day-of-year drifts by roughly two weeks. `GetYear` returns four digits, and neither part is padded. The comment asks for a trailing three-character day, but 5 January 2024 gives "2023357" instead of a fixed-width YYDDD. I'll switch to `GregorianCalendar`, take the year modulo 100 formatted as "00", and format the day as "000". That always yields five digits. It also avoids the qualifier-length problem the four-digit year invites.

The culture-dependent date token splits `ToShortDateString()` on '/' only. For cultures that use '.' or '-', the whole date stays as one component with separators inside, and those separators end up in the name. Splitting on all three separators keeps the existing behaviour for '/', where part order still follows the culture, and handles the other common forms. I won't switch to a fixed invariant format, because the comment says part order deliberately follows the current culture.

In the reverse-to-backup branch for an index, `spaceName` is set from `IX.Old.Name` while `currentDBAttribute` comes from `IndexSpaceDB`. That pairs a database with an index name rather than its index space. It should be `IX.Old.IndexSpace`. The forward branch probably already uses the space, but I'll confirm. For `&UQ`/`&UNIQ`, `Connection` is dereferenced with no null check, unlike `&SSID` and `&USERID`. Treating a missing connection like an old server, by leaving the token in place, matches how those tokens behave. The comment needs to say so rather than describe the crash.

The leftover-token pass calls `Substring(0, IndexOf('.'))`, which throws when a piece has no '.'. Such a piece is typically the final qualifier. Taking the whole piece as the token name gives "&NAME." as intended. For the GDG handling, any parenthesised part is currently stripped and replaced with (0). That damages names whose parentheses hold something else, such as a member name. I'll only rewrite when the content parses as an integer. `int.TryParse` accepts a leading sign, so relative generations like (+1) and (-1) still qualify. Empty parentheses or alphabetic content are left untouched.

For LIMIT, `GetLimitTemplateStmt(TS)` reads the repository through the `state` parameter. The comment admits TS is null for an index, so `state.GetMemberTemplateMember` throws a null reference instead of working or raising `DatasetsRepositoryNotInstalled`. The smallest fix is to fall back to `IX.GetMemberTemplateMember` when `state` is null, rather than adding an overload or threading IX through the call. I'll check that IX exposes that method with the same dictionary shape. I'll also check that IX is set whenever TS is null on this path. The comment at the call site changes to say TS, or IX for an index.

Tests should pin down the following. The Julian token is exactly five digits for 5 January and 31 December, with Gregorian day numbers. A '.'-separated and a '-'-separated culture each produce a separator-free date. Reverse mode for an index uses the index-space name. `&UQ` with a null connection leaves the token and does not throw. A trailing "&FOO" with no dot becomes "&FOO.". Names ending in (0), (+1) and (-2) are normalised while (ABC) is not. An index with LIMIT produces the overflow template from the index's repository data.